This authorization class for one controller type no longer builds. It still uses the old identifier names for object types, result codes and card states, while the rest of the project now uses a unified set of names, and it pulls in a namespace it no longer needs. The behaviour has to stay exactly the same: querying, authorizing by person or card, fast authorization from swipe records, and the error codes and card-state updates they produce. Only the names should change. Until this is done, the authorization windows cannot ship for this controller.

The class reports its device and door types through `DeviceType` and `DoorType`. Those currently return `ObjectType.ANETDEVICE_CLASS` and `ObjectType.MJDOOR`. When it creates placeholder people it calls `BaseObject.Create(ObjectType.SUNELL_PERSONNEL_CLASS)`, and it uses the same constant to look people up in `PersonnelTreeHelper.Single.AllNodeDic`. It reports results with the codes `YKTResultCode.ParameterError`, `AuthorizeCardNoIsNull`, `AuthorizeCardNoHasError` and `None`. It reads and writes `Card.CardState` through a `CardStatus` enum whose members are `Reported`, `Forbid`, `Enable` and `NotIssued`. None of these names match the consolidated enumerations the sibling authorize classes now use. Those siblings use names such as `ObjectType.Personnel`, `YKTResultCode.ParamsError` and a `CardState` enum cast to int. So this file is what stops the build.

I'm doing a straight rename, not a redesign. For the types, `DeviceType` becomes `ObjectType.CU5816A`, `DoorType` becomes `ObjectType.Door`, and every personnel reference becomes `ObjectType.Personnel`. For the codes, `ParameterError` and `AuthorizeCardNoHasError` both become `ParamsError`, `AuthorizeCardNoIsNull` becomes `LackParamsError`, and `None` becomes `OK`.

For card state I map the old members onto the new ones. `Reported` becomes `Loss`, `Forbid` becomes `Blacklist`, `Enable` becomes `Used`, and `NotIssued` becomes `NoUse`. Each gets an `(int)` cast, because the siblings compare and assign `CardState` as an int. I'm not adding a shared helper or typed wrapper for card state. The other authorize classes use the same inline cast, and matching them keeps the classes easy to compare. The `using Selnetix.YKT.Comm.Base;` line goes away. What this class needed from that namespace is probably now provided by the new authorize base class in `Selnetix.YKT.Windows`. I still need to build to confirm nothing else here depended on it.

The code-mapping edge case needs the most care. Before, a missing parameter (`ParameterError`) and a rejected card number (`AuthorizeCardNoHasError`) were separate codes. After the rename both are `ParamsError`. Any caller or UI text that told those two apart will now see one code. That covers the null-node `Query` path, the per-entry result in the bulk authorize loop, and the empty-card branch of both fast-authorize overloads. I should check the result-display code for any switch that relied on the old distinction.

An empty `CardNo` or a `CardID` of 0 still gets its own code, now `LackParamsError`. That keeps the "person has no bound card" case separate. Several comments still mention the old code names, and I should decide whether to update them in the same pass.

Control flow does not change anywhere. The null-node query still passes a null list, not an empty one. Lost or blacklisted cards are still collected and re-saved through `Cmd0x0005`, now with state `Used`. Placeholder people are still named with the localised prefix plus the card number. When binding fails, the card is still marked unbound (`PersonnelID = 0`, state `NoUse`) and saved before it is deleted.

Tests should pin down each of these outcomes:
- A null node gives `ParamsError` with a null list.
- An entry with an empty card number or a zero `CardID` gives `LackParamsError`.
- Bulk authorize returns `ParamsError` for entries found in the controller's error list and `OK` for all others.
- Cards in `Loss` or `Blacklist` state come back as `Used`.
- A failed bind leaves the card with `PersonnelID` 0 and state `NoUse` before deletion.
- The person's name and head portrait are filled in only when `PersonnelID` is above 0 and the person exists under `ObjectType.Personnel` in the tree.